When preparing a stem is cancelled or fails, the cleanup of its temporary file can itself throw an IOException, for example when the file is locked or still open. That exception escapes the catch handlers, so the failure is never logged and the stem is never marked Failed. Cleanup should be best-effort and never hide the real outcome.

Right now both catch blocks in the stem preparation path call File.Delete(temp) directly. On cancellation that is the whole handler. In the general Exception handler it runs before the LogWarning and before SetStatus records StemCacheState.Failed. If the delete throws, say because a handle on the temp file is still open or the file is locked, the new exception replaces the original. We lose the warning and the Failed status, and the caller gets an unexpected exception instead.

I'll add a small private static helper that wraps File.Delete and swallows only IOException, then use it in both handlers. Catching only IOException keeps real programming errors and permission problems visible. A missing file is not a problem, since File.Delete does not throw for one. A test should pin down two things: when cancellation or a failure happens while the temp file is locked, the handlers complete without throwing, and in the failure case the status still ends up Failed with the original message.